The workout carousel misbehaves as soon as side-card caching turns far cards into placeholders. Selecting a card by its item can land on the wrong card or on card 0. Reading the selected item back can give null or the wrong item. Moving the selection away and quickly back can leave the current card disposed or swapped for an empty placeholder. Setting the items to null, or setting an index before any items exist, throws. The selection should always match the bound items, the visible cards should stay intact, and an empty carousel should report no selection.

Today ECarouselView treats its Children as a mirror of ItemsSource. UpdateSelectedItem reads Children[SelectedIndex].BindingContext, and the SelectedItem handler builds a list of child binding contexts and looks the item up in it. That holds only while every child is a real card bound to its item. SetSurroundingChildrenVisible swaps cards outside the side range for WorkoutEmptyLayout placeholders, and a placeholder carries no item. So the lookup misses and gives −1, which the setter clamps to 0, and the selected item comes back as null or as something wrong. The fix is to use ItemsSource for both directions, ItemsSource[SelectedIndex] and ItemsSource.IndexOf(SelectedItem). That is the real list of items, and it never holds placeholders. I could instead bind each placeholder to its item, but that keeps two lists that have to stay in sync for no gain.

The second problem is timing. When a card falls outside the range, the loop disposes it at once and only posts the swap to the main thread. currentlyLoadingCards guards the loop and not those posted callbacks. If the selection moves away and then back before the callbacks run, the card that is needed again has already been disposed and then gets replaced by a placeholder. A posted load can also overwrite a child that has changed since. So each pass captures the child it looked at and, probably, uses cardIndex as a copy of i for that position. Each callback then checks two things at run time: that Children[cardIndex] is still that same child, and, against the SelectedIndex at that moment, that the position is still outside the range (for an unload) or inside it (for a load), comparing Math.Abs(cardIndex − SelectedIndex) with SideCardCount. Dispose moves into the unload callback, so a card is disposed only when it is really replaced. Cancelling or de-duplicating the queued callbacks would need more bookkeeping than this check at run time.

Null handling comes third. ItemsSourceChanged clears Children and then reads ItemsSource.Count, which throws for null. It should return after the clear. The SelectedIndex setter also reads ItemsSource.Count. With a null source it should behave like an empty list: the index becomes −1 and SelectedItem becomes null. UpdateSelectedItem needs a null check before it indexes ItemsSource, and the handler falls back to −1.

Some edge cases remain. When the source is empty or null, SelectedIndex is −1, so the range checks in the callbacks compare against −1, which still works out sensibly. Because the setter clamps, ItemsSource[SelectedIndex] stays in bounds as long as the list has not shrunk since the last set, and a change of source rebuilds the children anyway. The test project's AppRuleTests probably also needs a using for the view-model namespace that ExerciseCardModel lives in.

A test should use about ten items with caching on. It should select index 7 and check that SelectedItem is items[7] while the far cards are placeholders. It should then set SelectedItem to items[2], check that the index is 2, and go straight back to 7. After a short wait, child 7 should be the same card, not disposed, with its MainView still there. Finally, setting ItemsSource to null should leave no children, and a new carousel given SelectedIndex 2 should report −1.